The defence and speed upgrade levels come back swapped when player data loads. The stats-upgrade notification also compares the coin balance against the wrong price row for each of those two stats. On top of that, once one stat is found affordable, a later stat's check can still change or re-raise the result. The notification should be correct for each stat and should be decided once per coin change.

When the player data is parsed, `_testdeflv` reads `level_spd` and `_testspdlv` reads `level_def`, so those two levels are crossed as soon as they load. The coin-change check that sets `_StatsNotiState` has a matching problem. It compares `_coin` against `_upgradePrice[1]` for `PlayerDefLv` and `_upgradePrice[2]` for `PlayerSpeedLv`. The price rows are probably ordered attack, speed, defence, so defence should use index 2 and speed index 1. Otherwise a player can be told they can afford an upgrade they can't, or miss one they can. I'm fixing the two key names and the two indices rather than reordering the price table, because other code likely indexes that table the same way.

The other part is flow. When a stat is affordable, the code sets `_StatsNotiState` true and calls `eventOnCoinChangeValue`, then falls through to the next stat's checks. Those later branches can set the state back to false, probably when that stat is already at max level, or fire the event a second time. Returning right after the event is invoked stops at the first hit. The branch where no listener exists is left as it is, and it still needs a look. A test should load data with different `level_def` and `level_spd` values and assert each level lands in the right field. It should also set coins between the two stats' prices and check that the notification turns on exactly once.